When neither the event log nor the add-in's log folder can be written, calling Logger.Log never returns: each failure triggers another attempt, until the stack overflows and the host Office application crashes. Logging should give up quietly instead. Separately, timestamps written just after midnight show hour "00" instead of "12".

The file-writing method catches any exception and reports it through Log with EventLogEntryType.Error. Log probably falls back to writing a file named "EventLogError" when the event log itself fails. If that file write also fails, its catch block calls Log again. The event log fails again, the file write fails again, and the loop never ends. The simplest place to break it is that catch block. When FileName is "EventLogError", the failure has nowhere left to go, so I drop it. Every other file name still reports through Log. A test should make both paths unavailable by moving the folder away and pointing MONO_EVENTLOG_TYPE at an unwritable location. Then Log should return normally and should not recreate the folder.

In the date string, any hour above 12 has 12 subtracted. Otherwise the raw hour is kept, so 0 stays 0 and, after padding, probably prints as "00". For a 12-hour clock, midnight should read 12. Noon already shows 12 because it is not above 12. I map hour 0 to 12 and leave the padding and the rest of the formatting as they are.